A ladder rung where a contact splits into two contact–coil rows (drawn, or produced from IL with MPS/MPP) does not convert to IL and back as the same stack instructions. Left-side links are not joined to their left neighbours, so the round trip breaks.

The neighbour-flagging step gets this backwards. Today, when an entity's ChosenConnection includes East, it finds the element on the same row whose column plus its GetWidth width ends exactly at this column. It then ORs West onto that element. A right-facing link on this cell says nothing about the cell to its left. What should happen is that a cell facing West (left) marks its left neighbour as facing East. Only then do the two ends meet. I am swapping both sides of the check: test for West, and flag the neighbour with East. When no element ends at this column, nothing is flagged, as before.

The IL-to-ladder side also needs a look. The link before the output in the stack case is created with only Up and Right, so it would have no left link for this rule to act on. It should also carry Left. A test should pin down that MPS/MPP instructions convert to ladder and back unchanged, and that the drawn version of the same rung converts to the same list.